The photo notebook has three related bugs. Reordering photos leaves stray temporary objects in the scene every time. Trying to open or close the notebook while it is mid-page-turn, or while it is otherwise refused, can still freeze or unfreeze the player's physics, leaving them stuck. Saving writes photo files from a background thread that reads the live photo list, so a photo taken or deleted during a save can corrupt or fail the save. The notebook should leave no leftovers, only touch the player's physics when it really toggles, and save exactly the photos present at save time.

The reorder routine copies position, rotation and scale from each entry in previousPositions back onto allPhotos, then only calls Clear on the list. Those Transforms are probably temporary GameObjects made to hold the old layout, so clearing the list drops the references while the objects stay in the scene, and they pile up with every reorder. I'll destroy each one's gameObject before clearing. The order matters: the copy loop has already run by that point, so nothing reads a destroyed transform. Destroy is deferred to the end of the frame anyway.

In the notebook toggle, the player's Rigidbody.isKinematic is set to the requested state right after the grounded check, before the dialog cancel, the check for the notebook_back or notebook_next animator states, and another branch further down that also returns false. Whenever one of those returns fires, the physics state has changed but the notebook has not. Opening during a page-turn animation freezes a player whose notebook never opened, and a refused close can unfreeze them while it stays open. Moving the assignment down next to spawnPosition.gameObject.SetActive(open), past every early return, ties it to the toggle actually happening. The grounded guard stays where it is, since it runs before anything changes.

SaveGame starts a thread running asyncSave, and that thread walks allPhotos and calls GetPhotoIdentifier on each GameObject while the main thread builds its own ids list from the same collection. Because the thread starts before the main-thread loop, the two runs can disagree, and a photo added or removed mid-save can make the background enumeration throw or write files that don't match the DTO. Reading GameObjects off the main thread is probably not allowed by Unity either. I'll build ids first, start the thread afterwards, and pass that list into asyncSave so it only iterates plain PhotoIdentifier values. The DTO and the files on disk then describe the same snapshot. The ids list is never changed after it is handed over, so sharing it needs no locking. The rest of asyncSave stays as it is: it still clears the drawings folder and writes a PNG only when no file with that ID exists. Whatever else asyncSave reads per id is worth a check to make sure none of it goes back to live scene objects.

For tests: reorder several times and confirm the scene's object count stays level. Toggle the notebook during a page-turn and check isKinematic does not change. Take or delete a photo right after a save starts and confirm the saved files match the returned identifiers.